Several local variables in the mod have names that say nothing or mislead. Examples are a flag called `open` in the reputation postfix, a height called `w`, and a label renderer called `shape`. Rename them so each name says what the value holds. Behaviour must stay exactly the same, and readers should no longer be misled.

In the `Mission` reputation postfix, the bool `open` is true only when `Missions.Delivering` exists and its assigned mission is `__instance`. That means the current mission is the one being delivered. It has nothing to do with something being open. `DeliveryReputation` is still called on every read, with a null item otherwise, so the name matters to anyone reading that call. I'm renaming it `delivering`. In the news button code, `w` holds the plate height derived from the collider's size.y, so "w" wrongly hints at width. In `AdaptPlate`, `shape` is the label's renderer, not the plate's shape, and that is confusing next to the plate-span bounds.

These are pure local renames. Each name is read only within its own method, so I only need to update those uses: the ternary, the `belowDrink` offset, the early-return check, the renderer filter, and the scale factor. The conditions, arithmetic and Harmony attributes stay identical. No new behaviour needs a test. A build plus a check that reputation and plate layout are unchanged is enough.